When I change an advanced-hole cavity's steps and confirm, for example by widening a step or deepening the drill in the edit dialog, only the cavity's stored data changes. The hole in the part keeps its old diameters and depths, so the model and the recorded cavity no longer agree. After such an edit is written back, the advanced hole should be rebuilt from the new steps, in millimetres or inches. Slots and virtual cavities should behave as they do now. A write-back that leaves the steps unchanged should leave the hole's definition alone.

Today `Update` checks `PrepareCavityForRead` and writes `FeatureCavityStructure`, the other per-kind parameters and `AddedOrificeData` back to the attribute. It rebuilds only when asked. `Save`, which the setters call, just calls `Update(False)` when `mRead` is set. Nothing in this path touches the `AdvancedHoleFeatureData` of `mFeature`. The attribute moves to the new values while the solid stays as it was built, and that is the reported mismatch.

I want to turn the relationship around. `Save` becomes the plain attribute writer, still guarded by `mRead`, and the setters keep calling it on every change. `Update` then calls `Save`, redefines the hole when needed, and rebuilds last. I don't want to redefine the feature inside `Save`: every setter call would then run `ModifyDefinition`, once per field the dialog sets. The hole should wait until the caller commits with `Update`.

To tell whether a redefinition is needed, I take a snapshot of the steps when the attribute is loaded. It records circles 0..12 as diameter, depth and angle joined into one string. `Update` compares the current string with it and redefines only for `Kind.AdvHole` when they differ. This keeps the hole's existing definition when only orifice data or other parameters were written. After a redefinition I refresh the snapshot, so a second `Update` does not redo the work. Slots and virtual cavities are left out on purpose.

To build the elements, I convert each circle with a non-zero diameter to internal units. Rows 1..11 are measured below row 0, so row 0's depth is added to theirs. Row 12, the drill, is not offset. Walking the rows, I add a straight element from what is already drawn down to the row's depth, but only when that depth lies deeper. The last row gets a drill point of twice its angle, and the others are flat at π. I then add a countersink-type cone of included angle 2·a down toward the next diameter. Its length is (d − d_next)/(2·tan a), clamped so it never passes the next row's depth. No cone follows a row whose angle is π/2 or the last row. I read the angle through `EvaluateCircleDia`, as the other helpers do, though why that helper fits an angle is unclear. Port openings are not rebuilt here. Each element needs a table entry valid for the unit before its diameter is overridden. For inches I use standard 0, fastener type 18 for straight or 16 for cone, size "1/4". For metric I use standard 1, fastener type 39 or 37, size "Ø5.0" or "M5". Diameter, blind depth and the angle overrides then carry the real values. The elements replace the near-side elements through `AccessSelections`, `SetNearSideElements` and `ModifyDefinition`.

The edge cases are rows with zero diameter, which are skipped, and a row whose depth is not past what is already drawn, which gets no straight piece. A cone that would overshoot is clamped to the next row. Because `Save` no longer calls `Update`, I need to check the callers that relied on `Save` calling `Update`: the edit dialog's OK and probably the connect-cavities OK path. They must call `Update` to reach the part.

A test should insert a metric cartridge cavity and read it back. It should widen step 1 and set the drill depth, then call `Update(True)`. Then it should assert the hole's element diameters and blind depths in millimetres, each step's depth taken from the one before, ending in the drill. Another test should confirm that a drill hole redefined through the connect-cavities OK matches its recorded diameter and depth.